The statement-of-transactions import does not record what kind of transaction each line is. The imported rows have no transaction type, so reports that select movements by type, such as the IPO allotment report, never see imported IPO credits. The import should accept a transaction type column at the end of each line, store it with the transaction, and refuse lines whose type is not a known transaction type. The refusal should come with a clear reason, so bad codes do not slip in silently. Then imported IPO credits can appear in the allotment report.

Today `InsertImportTransaction`, for `imgStatementOfTransaction`, hands `ImportLines` thirteen column names, from "BOID" through "CMBPID". The validator checks four things: the date in column 2 parses, the DPM transaction number in column 3 and the quantity in column 8 are numbers, and DC is "D" or "C". The insert into ClientTransaction fills the firm, client, DPM number, ISIN, date, debit/credit split, quantity, serial, settlement, CMBPID, counter code and a "Counter DP" description. It selects from ClientMaster with an EXISTS check on ISINMaster, and `ON CONFLICT ... DO NOTHING` silently skips duplicates. Nothing ever writes NTRANSACTIONTYPE. Any report that filters ClientTransaction by type therefore misses every imported row. That is probably why the IPO allotment report comes back empty for imported credits.

The fix is to add a fourteenth column, "TranType", and carry it into NTRANSACTIONTYPE. In the validator I add a check after the DC check: `Number(f[13])` must not be null, with the message "Transaction type must be a number." This catches a blank or non-numeric type before any database work. I pass `Number(f[13])` as the thirteenth argument, which is @p12. I also update the summary comment to describe the extra column.

To refuse types that do not exist, I could run a separate lookup before the insert. The insert already uses a shape that reports failure by producing no row, though: an unknown client or a missing ISIN leads to zero rows inserted, and then the fallback message is used. So I join TransactionTypeMaster on `Y.NTRANSACTIONTYPE = @p12` and select `Y.NTRANSACTIONTYPE` into the new column. An unknown type then yields no row, the same as an unknown client. It costs no extra round trip and keeps a single statement. The fallback message has to cover the new cause, so it becomes "Client, ISIN or transaction type not found, or transaction already imported."

On edge cases: the conflict key stays (NFIRMNUMBER, NNSDLDPMTRANSACTIONNO, CCLIENTBOID). Reimporting the same line with a different type therefore does not update the stored type, and is reported as a failure like any other duplicate. Adding a required column means thirteen-column files no longer match the header list. I still need to check how `ImportLines` treats a short line; probably it reports a column-count error rather than guessing a type. I will not default a missing type, because a silent default would put rows in the wrong report.

Other places need changes too. The existing import test's lines need a trailing type, and I use 5 for those. The test fixture currently truncates TransactionTypeMaster along with the other tables. With the join in place, that would leave every import failing, so TransactionTypeMaster has to drop out of the TRUNCATE list and keep its seeded types.

The tests should pin down three things. First, the existing credit/debit/duplicate sequence still gives Success, Success, Failed. Second, a file with one credit of type 9, quantity 60, and one of type 77 imports the first with an empty reason and refuses the second with the new message. Third, through `bllIPOAllotmentDetails` for that ISIN and December 2026, the ISIN list contains the ISIN, and the allotment details give a single row with quantity 60. That last check shows the stored type really reaches the report.